Every accessor that builds a missing child element has to cast the result of the `fpml(...)` and `rtsrep(...)` helpers to `XrElement` before using it. The same goes for the party's own `XElement` and the null fallbacks in the party constructors. This casting is repeated across the basic elements, message and bulk product classes. It clutters the code and hides type mistakes behind casts. The element factories and the element property should hand back the wrapper type directly, so callers can use the result without a cast. The documents built must stay exactly the same.

In this class, each lazily created child follows the same pattern. It looks the child up with an XPath indexer such as `this["fpml:executionDateTime"]`. If that finds nothing and `create` is set, it builds a new element with `fpml("...")`, casts it to `XrElement`, and inserts it with `AddChildFirst` or `AddChildAfter`, sometimes setting an attribute first. Examples are the `href` on `partyReference` and the `categoryScheme` on the two `category` elements. The same cast shows up in the party, margin amount, fair value, master agreement, nonreporting party and bulk local trade id classes. There it also appears inside `??` expressions and constructor base calls.

The cast exists because the helpers apparently do not already give back a statically typed `XrElement`. I want to fix that at the source rather than tidy each call site. So the `fpml` and `rtsrep` helpers, and probably the `XElement` property that the party class reads in `Initialize`, should be typed as `XrElement`. Then every cast becomes redundant and can go. Adding a typed wrapper method next to the old ones would leave two ways to do the same thing and still require touching every caller. Changing the return type fixes the callers in one move.

Once the helpers return `XrElement`, I need to check that nothing else relied on the old return type. Probably that means places that passed the result into plain LINQ to XML APIs, or compared it with other element types. The `??` fallbacks in `MarginAmountReport` and `FairValueReport` and the constructor base calls need both operands to agree in type. With the helpers returning `XrElement`, they should compile cleanly. Any remaining caller outside the files I'm editing still needs a look, so I'll let the compiler find them.

Behaviour must not move. A test should create each missing child through these accessors with `create` set. It should then assert the element name and namespace, the attributes that are set (the empty `href` and the two `categoryScheme` values), and the sibling order. That order is `partyReference` first, then `category` elements, `executionDateTime`, and `collateralizationType` after `timestamps` and before `collateralPortfolio`. Where existing children are present, the accessors should still return those elements rather than create new ones.